When the plug-in cannot open a MySQL connection, most of its schema readers crash with a NullReferenceException. This affects data types, databases, table details, columns, indexes, metadata collections, restrictions, reserved words, views, view columns, procedures, triggers, users and the generic collection lookup. GetTables already handles this by returning null, but the rest do not, so callers get inconsistent and confusing failures. Every schema reader should behave like GetTables and return null when no connection is available, and any state it changes temporarily should be put back first. The comment describing this behaviour should be corrected.

Every schema reader in this class follows the same pattern. It opens a connection inside a using block by casting the result of GetConnection to MySqlConnection, then calls conn.GetSchema with a collection name and sometimes a restrictions array. The comment above the data-types reader states the problem directly. When every attempt fails, GetConnection returns null. A using block accepts null, but the next GetSchema call dereferences it and throws NullReferenceException. The comment names GetTables as the only method that returns null instead.

The cause is just a missing guard after the connection is acquired. I could make GetConnection throw a descriptive exception, or have these readers throw one. But GetTables already treats null as the "no connection" result, and GetConnection returning null looks like its established contract. Other callers probably depend on that, so changing it is riskier. The smallest consistent fix is to check conn for null as the first statement inside each using block and return null. A return inside a using block with a null resource is fine, because the compiler-generated Dispose call is skipped for null, so nothing new can throw there. I will also rewrite the comment so it says these readers return null in that case, instead of describing the crash.

One reader needs more care: the generic collection lookup that switches on collectionIdEnum. It saves the current InitialCatalog in a local named temp before opening the connection, and it probably restores it after the switch. An early return that skips the restore would leave the object pointing at whatever catalog was requested. So on the null path I set this.InitialCatalog back to temp before returning null. I need to check the rest of that method to confirm this matches what the normal path restores.

The null results also spread one level up. The method that turns GetSchemas into a string array of catalog names reads schemas.Rows.Count right away, so it would now fail with the same NullReferenceException one frame higher. It needs its own check, and I will have it return null as well. An empty array would be easier for callers, but null keeps it consistent with everything else and keeps "could not connect" separate from "server has no databases". I still need to look for other internal callers of these readers that use the returned DataTable without checking. Any I find should get the same treatment. External callers of the plug-in will now see null instead of an exception, which is the point, but I still need to check that they handle it.

The view lookup is unusual because it passes catalog as the first restriction. The guard comes before the restrictions array is built, so that difference has no effect here. The readers that only build restrictions after the connection opens are handled the same way, since the check always runs first.

A test should use a connection configuration that cannot succeed, so GetConnection returns null. It should then call each schema reader and assert that it returns null without throwing. For the collection lookup, it should also assert that InitialCatalog equals its value before the call, even when a different catalog was requested. It should also check that the catalog-name list returns null rather than throwing. A working connection should still return the same non-null tables as before.